The main menu's six tabs come up with empty labels. The scene is built at startup, and each tab gets a Label component that is never given any text. The player cannot tell Home, Missions, Team, Summon, Tavern and Store apart. Each tab should show its name so the menu can be read and tests can check it.

At startup, Main builds the scene the game expects. In the loop over the six tabs it makes a checkbox with a BoxCollider and a UIButtonPlayAnimation, then an "Animation" child holding a "Label" with a UILabel and an "avatar" with a UISprite. Each tab is wired to the handler at the same index in tabHandlers. The UILabel is added bare, so its text stays empty. Nothing else sets it, which is why the tabs show no names.

The simplest fix is a second static array beside tabHandlers, in the same order: Home, Missions, Team, Summon, Tavern, Store. I set the label's text from that array at the point where the component is added, using the loop index. Keeping the two arrays parallel keeps each name next to its handler, and the file needs no new helper. The header comment should say the tabs are named. A test should read "TabN/Animation/Label" for every tab and match the expected name at that index, so an ordering mistake between names and handlers would be caught.